The panel code does not line up with the signatures it calls. The selection-mode calls on the data grids pass unsigned literals, and the dialog manager's last-panel setter is called with one argument where its signature wants two. The file should build cleanly against the current control and dialog-manager signatures, with panel behaviour left unchanged.

In this panel, `m_categoryList.SetSelectionMode( 0U )` and `m_menuBar.SetSelectionMode( 3U )` pass uint literals. The grid's `SetSelectionMode` probably takes a signed int now, and an unsigned literal doesn't bind to it, so I'll pass plain `0` and `3`. That keeps the same numeric modes, and the rest of the grid setup stays as it is. In the shop branch, `Rx3DDialogManager.instance.SetLastPanelSeen( lastSeenPanel )` needs a second argument. The related changes elsewhere pass explicit `null`s for the trailing parameters (`PlayConversation`, `ShowLevelCompleteDialog`, `ShowLockboxDialog`), so I'll pass `null` here too rather than make the parameter optional in the manager.

The guard that skips the setter when `lastSeenPanel` is `string.Empty` stays, and so does the following `ShowGamePanel( "shop", ... )` call. I still need to check what the manager does with a null second argument, probably a callback. A test should confirm that the category list and menu bar end up in modes 0 and 3, and that opening the shop with a non-empty `lastSeenPanel` still records it while an empty one leaves it unchanged.